Several test classes each build their own helper for "a game past the tutorial". DebugTests, TaskTests, EarningTests and AroundTests use different and slightly inconsistent helpers. Some start a throwaway game, set the tutorial flag and restart. Others write a save file. EarningTests also has to reset the piggy-bank static by hand, because the static outlives a test's folder. So a test's outcome can depend on which helper it picked and on what earlier tests left in statics. I want one shared way to start a played game on a clean save, so every suite starts from the same known state.

In this file, the `Played` helper in DebugTests opens a `GameRun`, sets `IS_SHOW_TUTORIAL` to 1 and returns `first.Restart()`. That first run works on whatever statics the previous test left behind. The piggy-bank helper in EarningTests shows the danger: it has to zero `GlobalData.I_JiLeiMoneyCount` by hand. Other values that GlobalData loads with its current static value as the default probably leak the same way. The AroundTests helper is cleaner. It writes a fresh `PlayerPrefs.json` with the tutorial flag and starts directly, with no throwaway run.

I'm moving that approach onto `GameRun` as a static `Played()`. Its save file also fixes `addMuscleTotalUpValue`, `i_UnLockScreenNumber` and `jileiMoneyCount` at the values a new device has. That way the default-from-static loading can't carry state across tests. I prefer this to patching statics in each suite. It doesn't rely on remembering which fields to reset, and it skips the extra start-and-restart.

Since several suites also roll their own quit-edit-restart helper, `Restart` takes an optional edit action, saves PlayerPrefs and always starts `OpenScene`. I'm dropping the scene parameter; any caller that passed a scene still needs a look. EarningTests' `Again` collapses into `Restart`. The `Shown` and `Tips` helpers move onto `GameRun`. Every `Played()` call in this file becomes `GameRun.Played()`. The DebugTests tests themselves stay as they are, including checks like the money count after `TestAddMoney`. They should pass unchanged. The piggy-bank tests are the ones that pin down that no leftover balance leaks in.